The mobile user model names its server identifier Zennedex_Guid. The rest of the client, including the new authorization-request models, calls the server's record key Kbs_Guid. The user model should use the same name so the GUID maps consistently across the app.

This helper builds a ZalmezoUser, and in a second method a ZalmezoUsers, by copying fields one at a time from a source user: Id, the GUID, Cod_Utente, Email, Nominativo and more. The GUID goes out as Zennedex_Guid. The user class is renaming that property to Kbs_Guid to match the authorization models, which already expose Kbs_Guid. Once it does, these assignments stop compiling. Both the source and the target carry the property, so both sides of each assignment have to move to the new name.

I'm keeping the explicit field-by-field copy instead of switching to reflection or a mapper, so the change stays a plain rename in both methods. Other code probably still reads or writes Zennedex_Guid, for example views, bindings, stored local data or JSON deserialization. That needs a search. If the server's JSON key is still the old name, the value would silently come through as an empty Guid. A test should build a user from a source with a known Kbs_Guid and check that both the ZalmezoUser and ZalmezoUsers results carry it.